Two lobby test fixtures each carry an identical private routine for dismissing any pop-up window that shows a close button while waiting for the lobby to settle after a tourist login. Move that behaviour into the shared test game so every test can use it, and stop keeping duplicate copies in sync.

Today two test classes each define a private static CloseTopPopUp(TestGame). It looks under the PopWindows root, walks each child pop, and clicks the first one whose Panel/Button_Close exists. It returns false when the root is missing or no close button shows. Both classes call it inside RunUntil, so login keeps closing pop-ups until none is left and Entry appears. The copies are identical, so a fix to one would likely miss the other. The natural home is TestGame, which already owns Player.Shell and Do. I'll add a public CloseTopPopUp() method there that uses Player.Shell, and give it the "HallRoot/MainView/PopWindows" path as a local constant, since the PopWindows field it replaces belongs to the test classes.

Both callers switch to game.CloseTopPopUp() and drop their private copies. Their PopWindows constant may now be unused, which I still need to check, and TestGame needs UnityEngine in scope for Transform. Behaviour should not change. It still closes at most one pop per call and returns false when nothing is open, so the two existing login loops act as the regression check.